The data-source factory method is named FetchRawAsync. The name suggests it downloads raw bytes, but it only constructs an HTTP range-backed data source without fetching anything. Callers and tests misread what it does. The method needs a name that says it creates a data source.

FetchRawAsync throws if the token is already cancelled, then returns a completed task wrapping a new HttpRangeDataSource built from the url, the shared HttpProvider and the static RangeCache. No network request happens at that point. Bytes are only fetched later through range requests, for example from RangeCacheLoader.GetRangeAsync. The word "Fetch" suggests eager I/O, so someone reading the call sites could wrongly assume the whole file has been downloaded. I'm renaming the method to CreateDataSourceAsync. I'm keeping the Task-returning signature and the cancellation check as they are, so the method stays awaitable for callers and only the name changes.

Every caller has to move to the new name. That includes the loader that awaits it with a linked token, the model loader that passes its cancellationToken, and the two test helpers that call .Result inside Player.Run before building a RangeCacheLoader. I should search the project for any other uses of the old name. The tests only need the call renamed. Their assertions on block fetching and on the corrupt-payload lease should keep behaving exactly as they do now.